The battle code refers to the same types through several different namespaces. Building is reached under entities.objects, the object definition under entities, the object state under model, and some files use bare root names. Because of this the entity classes no longer agree with each other, and the object classes such as HQ do not build against the current type locations. Every entity should name its base class and constructor types the same way, so the battle module builds and stays consistent.

HQ currently derives from evtedor.battle.entities.objects.Building. Its constructor takes an evtedor.battle.entities.MapObjectDef and an evtedor.battle.model.ObjectState. Its static constructor helper forwards to __hx_ctor_evtedor_battle_entities_Building, qualified through the objects namespace. That helper's own name already says it belongs to evtedor.battle.entities, which hints that Building lives there and not under objects. The sibling turrets are just as mixed: Turret names MapObjectDef, ObjectState, Unit and State through bare root names. FlameGun and Mortar use the entities and model spellings, and the event-handler and Vec2f types come from a commons namespace. The fix I want is one set of homes: Building under evtedor.battle.entities, and MapObjectDef and ObjectState directly under evtedor.battle.

I could add aliases or forwarding types at the old locations. That would keep several spellings alive, which is the very thing causing the drift. So I am retargeting every reference in each entity file to the new homes. HQ needs only its base class, its two constructor signatures and the base-constructor call updated. The rest of its constructor body stays as it is: it reads State.instance, checks hq against default Entity, and throws on a second HQ. Turret, FlameGun and Mortar get the same treatment, including their event-handler and vector references. Any callers that construct these objects still need a look. A test should build an HQ through the consolidated types and confirm that it registers itself in the shared state. It should also confirm that building a second HQ without resetting the state still throws.